The code that associates a private key with a certificate leaks unmanaged memory. If setting the key provider property on the certificate fails, the exception skips the free. Even on success, the strings marshalled for the struct fields are never released. Both paths should release everything.

Right now the method allocates a block with AllocHGlobal, marshals the CryptKeyProvInfo struct into it with StructureToPtr, and calls CertSetCertificateContextProperty. If that call returns false, an ApplicationException is thrown before FreeHGlobal runs, so the block leaks. There is a second, quieter leak on the happy path. StructureToPtr copies the struct's string fields into their own unmanaged allocations. FreeHGlobal releases only the outer block, so those strings are never reclaimed.

I'll wrap the call in try/finally and free in the finally. DestroyStructure has to come first so it can still read the field pointers from the block, and FreeHGlobal comes after it. A bare FreeHGlobal in a finally would fix only the throwing path. Since the pointer is created with fDeleteOld false and gets exactly one DestroyStructure, nothing is freed twice. A test should make the property call fail and check that the exception still surfaces with its message. Checking the memory release directly is hard, so that part probably needs review rather than an assertion.